When entering a throne fight fails, the player cannot start another fight, because the in-flight flag is only cleared when the request succeeds. Separately, after a successful entry, error 1848 stays suppressed for every later request. Both paths need to clean up fully.

Before sending the enter-fight request, this handler registers both 1848 and 2270 with SocketConnection.AddIgnoreError so they reach callbackErro directly. The success callback clears isReqFighting but removes only 2270, so 1848 stays muted globally. The error callback removes both codes but never resets isReqFighting, so a single failure probably blocks further fight requests until something else clears the flag. I will make each callback undo everything the request set up: the success path also removes 1848, and callbackErro resets isReqFighting.

I am keeping the existing callbacks rather than adding a shared cleanup helper, because the sibling throne handlers repeat the same pattern and all get the same removal of 1848 on success. That keeps them consistent and easy to compare. The comment above the AddIgnoreError calls must now say that both paths remove both codes. A test should check two things: after a failed request a new request is sent, and after a successful one error 1848 is no longer ignored.